When the app navigates back to a page that should be locked to portrait or landscape, the orientation lock is not reapplied. This happens because the lock is only requested when the page is first created. Each portrait-only or landscape-only page should enforce its orientation every time it becomes visible again. It must not depend on construction alone.

PortraitPage and LandscapePage send "LockPortraitMode" and "LockLandscapeMode" through MessagingCenter only in their constructors. Both override OnDisappearing, which probably releases the lock on the way out. So when another page is pushed on top and later popped, the page reappears without sending its lock message again. Its orientation is then left to whatever the previous page set. A constructor runs once per instance, while appearing can happen many times, so the constructor is the wrong place to rely on.

I'll override OnAppearing in both classes, call base.OnAppearing(), and send the same lock message, so it pairs with the existing OnDisappearing. I'm keeping the constructor sends, so the first appearance sends the message twice. This is harmless if the subscriber just sets the orientation. A test should go portrait, then landscape, then back, and check that the portrait lock is sent again when the page reappears, and the same in the other direction.